The office query layer's container composition still leaves the location (blocos, fazendas, talhões), mission (missões, receitas de missão) and contract (estratégico, tático, operacional, receitas do contrato operacional) modules commented out as pending. Their query handlers are never registered, so any query routed to those modules can't resolve. These modules should be wired in alongside the already active ones.

The method that yields the container builders for the query layer currently returns builders for cargos and several other modules. Blocos, Fazendas, Talhoes, Missoes, ReceitasMissao and the four contract builders are still commented out with "pendente". So none of their registrations reach the final container, and resolving handlers for those queries probably fails at runtime. The fix is to stop skipping these builders in the composition method. Eventos, Veiculos, ChecklistsImplemento and the other modules still marked pending stay as they are, because their code apparently isn't ready.

Turning them on affects other code. The matching using directives for the contract, local and mission namespaces must be uncommented. TalhoesContainerBuilder passes useMapping to its base, and that probably needs to become allowOverwriting so its registrations don't clash with ones registered earlier. A stray IdentidadeContratoTatico class and an unused RepositoryServicing using should go so the contract and mission projects compile cleanly. A test should build the full container and confirm that a handler from each newly enabled module resolves, with no duplicate-registration error.